The local variable names in getLocalizedText are unclear. The accumulator is named getLocalizedRes, the key is v1 and the argument array is parms, so the method is hard to read. These should get plain descriptive names. Behaviour must stay exactly the same, as part of a wider naming cleanup.

Today getLocalizedText finds every {locale:...} token with a regex. It copies the text between matches into getLocalizedRes. For each match it splits the captured group on "|", and the first part becomes the key v1. The remaining parts fill parms, which is passed to get(). Any tail after the last match is appended too. The logic is fine, but v1 and parms say nothing about their role, and getLocalizedRes reads like a method name. I'll rename them to result, key and args. Those names match what the code actually does, and they fit the clearer names going into other files in the same cleanup, such as idParts, parts and color.

This is a pure rename, so control flow, the regex, the index arithmetic and the call to get() stay the same. All uses live inside this one method, so nothing outside it needs updating. A test should confirm that the output is unchanged for plain text, a single token with and without "|" arguments, adjacent tokens, and trailing text.